Tidy up the boss gameplay code without changing its behaviour. The boss balance parsing allocates an array it never fills, sizing the loop from it instead of from the balance data, and its local variable is named backwards compared with the type it holds. In the boss hit-part colour logic, a private field uses PascalCase instead of the project's camelCase. These should read consistently so the code is easier to maintain.

In ParseBossBalanceData, a BossData array is created with the same length as bossBalance.dataArray. Its only use is to give the loop bound. Each iteration builds a fresh BossData from the matching BossBalanceData row. The array itself is never filled or read. I'll drop it and loop directly over bossBalance.dataArray.Length. The iteration count stays the same, since the array was sized from that length, and one wasted allocation per parse goes away. The local dataBalance becomes balanceData to match its type, BossBalanceData. Every use of it gets renamed: Key, Sector, Tractorbeamstart, Tractorbeamduration, Hitpartshp, Burstsequences and Cannonpoint. The pairing of cannon IDs with sequence IDs and the throw on an unknown sequence key stay as they are.

In the hit-part colour class, the private Routine field ColorAnimationRoutine becomes colorAnimationRoutine. Every null check, Stop call and assignment has to follow, in the death branch, the hit-flash start and StartBlinkColorAnimation. The field is private, so nothing outside that class should break, though a compile pass will confirm that. There is no behaviour change to test. Existing checks should still show the same bossDataPerSector contents and the same hit, blink and dead colour sequence.